Listeners that react to state and state-machine enter/exit events of the animator state machine have no direct way to tell which state or sub-state machine the event concerns. For states they must dig into the AnimatorStateInfo themselves. For state machines they must go through the StateMachine object, which can be null. I want the state event arguments to expose the state's full path hash, and the state-machine event arguments to expose the machine's name hash. Listeners, such as animation tasks attached per layer on the controller, could then compare hashes directly.

Right now the state-level events (StateExited, StateEntered) fill StateEventArgs with the layer, the layer index, the AnimatorStateInfo and a loop count. The loop count is the truncated normalizedTime on exit and zero on enter. The state-machine events fill StateMachineEventArgs with only the StateMachine reference. In the sub-state-machine enter/exit paths, that reference is derived from _stateArgs.State's ParentStateMachine and is null when State is null. A listener wanting to match on a hash therefore has to unpack the info struct or dereference a possibly null object. The new per-layer event attachment on the controller makes that comparison the common case.

I'll add an int StateHash to StateEventArgs and set it from fullPathHash of the same AnimatorStateInfo already stored in CurrentAnimatorStateInfo. On exit that is _previous, on enter _current, so the two fields stay consistent. StateMachineEventArgs gets an int MachineHash. In the transition paths where previous and current are non-null, it takes their NameHash.

The other two sites raise StateMachineEntered/Exited from this AnimatorStateMachine itself. There I set MachineHash to this instance's NameHash, not to the parent machine's hash. The parent can be null, and the firing machine is the one whose entry or exit is being reported. This instance's hash is always available, so listeners get a usable value even when StateMachine is null. One catch: the event-args objects are reused. If a field were set on only some paths, a stale hash from an earlier event could leak. So every path that assigns StateMachine or CurrentAnimatorStateInfo must also assign the hash. I'll check that no other raise site was missed.

The implicit int conversion on HashValue elsewhere lets callers compare these hashes against hash-value constants without calling NameHash explicitly. A test should enter and exit a state and assert that StateHash equals the state info's fullPathHash in each event. It should also cross into and out of a sub-state machine and assert that MachineHash matches the expected machine's NameHash, including the case where the args' StateMachine is null.